The leaderboard submission code builds the record it uploads in a local variable that is just called `b`. That variable is filled over dozens of lines: score, player name, version, platform, vehicle, materials, difficulty, threat, play time, passive items, and main and wingman weapons. It is then passed to the create and update calls. The one-letter name makes the method hard to follow, and it clashes with the descriptive Chinese names used elsewhere in the class. The wanted outcome is a clear, descriptive name for that record. Submission behaviour and the uploaded data must stay exactly the same.

Inside the callback, once the existing rows come back in `resp.results` and are copied into `bmobBrick`, the method builds a `Bmob数据表` in a local named `b`. The score is computed from `玩家状态.困难等级` times 100 plus the city threat, plus materials divided by 10000. The method then fills in the player name, version, platform, vehicle ID, IP, materials, difficulty, threat and a zero-padded hours:minutes:seconds string derived from `gameTime`. It copies the passive item dictionary and collects weapon IDs from `武器槽.主武器槽` and `武器槽.僚机武器槽`, keeping only IDs present in `字典.道具`. It reads `b.分数` into `nowScore`. If `bmobBrick.Count < 50`, it creates `b` in `榜单`. Otherwise it finds the lowest row and updates that row's `objectId` with `b` when the lowest score is below `nowScore`.

Nothing is broken here. The problem is readability. `b` stays in use across the whole method, including inside the two network calls, and a reader has to scroll back to learn what it holds. Every other local in this stretch has a meaningful name, such as `计时`, `武器ID`, `记录最高` and `最低`, so `b` stands out. I'll rename it to `新记录`, meaning "new record". That name says it is the entry being submitted, and it contrasts with `最低`, the existing row it may replace.

I'm choosing a plain rename over anything larger. I could pull the record construction into its own helper, or the weapon collection, whose two loops are near-identical. Both would be reasonable, but they change the method's structure and widen the review for what is meant to be a naming cleanup. A rename keeps every expression, cast and condition exactly as it is, so the score formula, the time formatting and the 50-row threshold cannot shift by accident.

The main risk is missing an occurrence. The variable is used in the field assignments and in both weapon loops. It is also captured in `nowScore` and passed as an argument to `Bmob.Create` and `Bmob.Update`. I need to rename every one of those, plus any later use further down the method or inside the callbacks that I haven't looked at closely yet. I also need to confirm `新记录` does not already exist as a field, parameter or local in this class, where it could shadow something or fail to compile. The lambda parameters `resp1` and `exception1` and the loop variable `item` don't conflict.

The uploaded data cannot change, because the Bmob payload is built from the members of `Bmob数据表` and not from the local's name. So serialized field names such as `分数`, `playerName` and `游戏时间` stay the same. No other file needs editing, since the variable is local to this method. I'd still search the project for any reflective or string-based use of the name, though that is very unlikely for a local.

For verification, the bar is that behaviour is unchanged. The project should compile cleanly. Submitting with fewer than 50 existing rows should still create a row whose score, time string and weapon lists match what was produced before. With a full board, the lowest row should be replaced only when its score is strictly below the new score. A quick comparison of the created record's fields before and after the rename, at a fixed difficulty, threat, materials and play time, would pin this down.